When a Noah patient holds several audiograms, we have no test of which ones the bridge reads. A visit can hold an audiogram that was saved again a few minutes later, and a patient can have audiograms from different visits. For each visit, the bridge should read only the most recently saved audiogram. Each visit should become its own session. Without a test, a change in how actions are grouped or ordered could quietly show outdated thresholds to clinicians. We want this behaviour pinned down by a bridge test that uses realistic Noah data.

Today the `NoahPatient` fixture builds one audiogram action inline: left ear, air conduction, 35 at `FrequencyUtil.F1000`, with `ActionGroup` and `CreateDate` both set to `Earlier`. It adds that action to the earlier session and returns the patient. Every action field is hard-coded, so I can't add further audiograms with other visits, timestamps or levels without copying the whole block of suite session, converter and `Host.Action` setup.

I'll move that block into a private static `AudiogramAction` helper. It takes the action group, the creation date and the threshold level, and returns the `Host.Action`. The fixture then calls it with `Earlier, Earlier, 35`, so the existing tests see exactly the same data as before. I prefer a helper to a second copied block because the conversion chain (`CreateHimsaAudiometricStandard`, `GetBlob`, `SetPublicData`) and the `DataType` codes should live in one place.

The new test starts from `NoahPatient()` and adds two actions to the same Noah session. The first is a resave in the `Earlier` action group, five minutes later, at 40. The second is in a group 30 days later, at 45. So the earlier visit now holds two audiograms. Putting all three in one Noah session is deliberate: the bridge should split visits by action group, not by Noah session. I still need to check that the bridge does group by `ActionGroup` and pick the latest `CreateDate`. If it doesn't, this test will show the gap, and the bridge will need a fix.

The test activates the bridge and deserializes `bridge.CurrentPatient`. It orders the sessions by `CreationDate` and expects exactly the thresholds 40 and 45, each from a single `SoundAudiometry` test with one detail. That checks three things: the 35 reading is replaced rather than kept alongside the resave, no extra session appears, and the order of visits holds. The ordering depends on session creation dates following the action groups, which is probably how the bridge assigns them, but I need to confirm that.